Several names in the world-state code say something other than what they hold, and that makes it slow to read and easy to misread. A built expansion is called `def`, so `def.Definition` reads as a definition of a definition. The rule signature helper is called `OfCut` although it describes any rule, including paint, and also gives rules without an id their made id. A binding error is called `caption`, and a recorded dock slot is called `changed`. Please rename these so the names match their contents, with no change in behaviour.

I keep tripping over how this class names what it works with. Wherever it fetches a built expansion, through `BuildPipeline.Get(id)` in `Restate` and in the apply path, from `result.Expansion` in `Populate`, and as a parameter in `ReserveNetworkParts` and `CoverOwner`, it calls the value `def`. But that value is a `BuiltExpansion`, and the real definition sits one level down as `def.Definition`. Code like `Layers.Parse(def.Definition, ...)` and `foreach (var stateDefinition in def.Definition.WorldStates)` makes the reader stop and work out which "definition" is meant. I want to call it `expansion` throughout, since the `Applied` record already names the field `Expansion`.

The signature helper is the more misleading name. `WorldStateSignatures.OfCut` builds a readable string from a rule's effect, side, name, parent and area. When the effect is `Paint` it also appends the paint layer, width, strength and path. Its own doc comment says it doubles as the made id of a rule without one, and `ObjectRule.MadeId` calls it for every rule. So "cut" only describes one of its callers. I will rename it to `OfRule` and update every caller: the remaining-cuts list in the carry planning, the signature lookup in `Populate`, `MadeId`, and the test that checks `Cut` and `CutCollision` give different signatures. Only the name changes. The format string stays exactly the same, so the signatures that carried cuts are matched against, and the made ids derived from them, are the same strings as before.

Two smaller locals in the validation code need the same treatment. The result of `WorldStatePlan.SurfaceBindingError` is an error message, or null when the binding is fine, yet it is named `caption`. I will call it `bindingError`. In the permanent-dock check, the `out` value from `permanentDocks.TryGetValue` is the slot that an earlier state recorded. The comment above it says so, but the variable is named `changed`, which suggests the new slot. That is backwards from what the comparison `!= next` means, so `recorded` fits better. It also stops that name from echoing the `changed` list of copies in `Populate`.

I considered also renaming the type, or the `Expansion` field, to make things uniform. That would spread far beyond this class for no gain. The local and parameter names are what mislead, so I limit the change to them and to the one helper whose name describes too little. I am also not touching the `stateDefinition` and `state` pair in `ReserveNetworkParts`. It reads clearly once the outer variable is `expansion`.

The main thing to watch is collisions. `Populate` already has locals named `extension`, `state`, `copy` and `changed`. Before settling on `expansion` I have to check that no method I touch already declares that name in an overlapping scope, and that `expansion` and `extension` stay visually distinct in the property loop. Interpolated log and error strings, such as `'{def.Id}/{state.Id}' rule '{rule.Key}'`, and the `CoverOwner` string must produce the same text after the rename. Otherwise the weather-cover owner key would silently differ between adding and removing a cover. I also still need to look through the rest of the project for other callers of `OfCut` that would stop compiling.

No new test is needed, because behaviour does not change. The existing selection test, updated to call `OfRule`, should still assert that `Cut` and `CutCollision` rules with the same name get different signatures. It would be worth pinning a known rule to its exact signature string, so that a later edit to the helper cannot quietly change made ids or carried-cut matching.